The colour chooser dialog reaches many of its controls through small getter calls such as GetMainPictureBox() or GetSpinBox3() instead of using the controls themselves. This makes routine code harder to read: one statement can call the same getter twice, and the focus and layout handlers repeat these calls constantly. I want the main picture box, the preview, hue and sample boxes, the HSL and RGB spin boxes, the radio buttons, and the first recent and shade slots referred to directly. The dialog must behave exactly as it does now.

Today ApplySelectedColor calls GetMainPictureBox() twice. It sets the back colour from the three-argument FromArgb and then reads it back to pass ToArgb() into AxisTextDrawing.ApplyFillColor. The load code that syncs the HSL spin boxes calls GetSpinBox3(), GetSpinBox2() and GetSpinBox1() to assign hue, saturation and luminosity. It fills slot 1 of RecentColorsPB and PicBox through GetPictureBox162() and GetSwatch29(). The same pattern runs through the other partial files: the marker positioning, OK and cancel, the tab-order Select Case, and ClampChannelValues.

These getters probably just return the designer-declared control, so each call is only indirection. Before swapping a call, I need to confirm that its getter has no side effect, such as lazy creation or a cast, that the caller depends on. If one does, a direct field reference would change behaviour. I am replacing the calls with the control names rather than caching each getter result in a local. Caching would keep the noise and add a variable per method, while the field is already the natural handle.

I am doing this in steps. Only slot 1 of each swatch array changes now. Slots 2 to 20 still go through GetPictureBox15(), GetSwatch28() and the rest, and GetSwatchPictureBox() stays in the tab handler. A mixed array is fine as long as each entry is the same control instance as before. In ClampChannelValues, the CType to NumericUpDown stays around SpinBox3, so the wrap from 256 to 0 and from -1 to 255 is unchanged. A test should pin down three things: after load, RecentColorsPB(1) and PicBox(1) are the same objects as before; after ApplySelectedColor, MainPictureBox holds an opaque colour and ApplyFillColor receives its ARGB value; and cancelling copies SecondaryPictureBox's colour back into MainPictureBox.